The course report shows values that belong to somebody else. In a course row, an OYS or SS box whose field is a blank string keeps the text from the previous course instead of going empty. A blank year-end score makes the report fail outright instead of printing. When a group has no matching year-end record, its footer still shows the previous group's averages and pass status. Every printed row and footer should show only its own data: blank or missing values should give empty cells, and a blank score should not stop the report.

In detail_Format the documented rule is that every column is set on every call, either to a value or to an empty string, so nothing carries over from the previous course. The OYS and SS loops break that rule. Each iteration tests only whether Fields[tempname].Value is DBNull. A blank string passes that test and reaches the inner Trim() != "" check, which fails, so nothing is written and the box keeps the last course's text. The else of the outer test probably does the clearing for DBNull, which matches the current comment's wording about writing only when a value is present or is DBNull. The simplest fix is to put the blank check into the outer condition too, so a blank takes the same path as DBNull. The inner check then becomes redundant. I'll leave it alone rather than restructure working code. The doc comment gets updated to say the loops follow the same clearing rule.

YilsonuPuani has the same gap with a harder failure. It is guarded only against DBNull, so a blank string goes straight into decimal.Parse and throws. Adding the same Trim() != "" condition sends blanks to the path that leaves txtYilSonuAgirlikliOrt empty. Whitespace-only values are caught by the Trim as well. Anything else that isn't a number would still throw, and that is outside what I'm fixing here. I also need to correct the comment above it, which currently says a blank string throws.

In groupFooter1_Format, getActiveYilsonu() returning null makes the method return right after the captions. So txtYilSonuBasatiOrtalamasi, txtYilSonuAlanBolumOrtalamasi and txtYilSonuBasariDurumu keep whatever an earlier group put there. I'll empty those three before returning. The footnote and signatures further down don't depend on the row and aren't touched on this path, so they keep the values an earlier group gave them. The summary comment should say exactly that, rather than claiming nothing below is filled.

A test should print a report with two courses in a row, where the second has blank-string OYS and SS fields and a blank YilsonuPuani. It should check that those boxes come out empty and that rendering doesn't throw. It should also render two groups where the second has no YILSONU row, and check that its averages and pass status are empty instead of copied from the first group.